Saving an EESZT communication record fails when the patient id (Il_beteg) is not set: the conversion throws before anything is saved. Also, when the insert fails, the message returned to the caller has the full exception text appended. A missing patient id should just leave FI_BETEG empty, and the returned error should be only the localized message.

Right now FI_BETEG is filled by casting ep.Il_beteg straight to decimal and comparing it with zero. Il_beteg is nullable, since the code reads .Value, so when it is null that cast throws an InvalidOperationException. This happens before db.EESZT_KOMMUNIKACIO.Add, outside the try, so the caller gets an unhandled exception instead of a saved row. I'll test for null first and then for zero, keeping the rule that only a nonzero id is stored and null or 0 give a null FI_BETEG. Relying on lifted comparison alone would not work, because null != 0 is true, so the null check has to be written out.

In both catch blocks, for DbUpdateException and for the general Exception, the return value is the fe.Cc text with ex.ToString() appended, which hands a stack trace to the caller. The details already go to LogTableInsert, so I'll return only the localized message and leave the logging as it is. A test should save with Il_beteg null, 0 and a positive value, and force a save failure to check that the returned string equals fe.Cc("nem_sikerult_a_komm_tipus_beszurasa") exactly.